The simulated AT module's constructor seeds its values using old LorvotroBtField names: Role, DeviceClass, MacAddress, Encryption, Notifications, Terminator and SurveyTimeout. The field enum now uses different names, so the simulator needs to seed the same defaults under the current names and compile again.

Right now the SimulatedAtModule constructor fills its values map with defaults keyed by LorvotroBtField members: Role "central", DeviceClass "0x001F00", MacAddress, DeviceName, Encryption "4", Notifications "1", Terminator "true", SurveyTimeout "3". Then it seeds the neighbour list. The field enum has been renamed to ProfileRole, ClassOfDevice, DeviceAddress, DefaultAuth, BleModemMode, BatteryEnable and CharacteristicMax. Other simulators are getting similar renames too, like the Talsara variants. Some pairings are clear by meaning: role, device class, address. For the others I am probably matching by position in the enum, and that still needs a check against the enum declaration.

I will keep every default string as it is and only change the keys. Changing a value would quietly alter what scripted tests read back. DeviceName and the neighbours stay the same. I should still look for other uses of the old names elsewhere in this file, such as the command parsing. A test should pin down that each new key returns the same seeded default string as before.